On SQLite, cross-tab statistic reports lose the decimal parts of sums. When the first result row happens to hold only whole totals, the later rows come back rounded to integers. For example, a row that should read 88, 233.55, 321.55 shows truncated figures. Decimal sums must keep their fractions on SQLite, as they already do on the other databases.

The statistic builder writes SQL of the form Sum(case when … then sc_val else 0 end) for each column. This covers both the joined titles and the per-value group columns. For a summary field, sc_val is just o.CODE. SQLite stores a decimal value that happens to be whole as an integer, and the sum of integers is an integer. The result table probably takes each column's type from the first row. So if the first row's sums are all whole, the column becomes integer and later fractional sums get cut. The literal 0 in the else branch also keeps the expression integer.

I'll keep the SQL shape and force real arithmetic only on SQLite. I'll compute a zero string that is "0.0" when _Qy_Dbcontext._DatabaseType is SQLite and "0" otherwise. It replaces the else 0 in both sum builders. When the summary field is a decimal (TYPE == 2), I'll append +zero to the field expression. Adding 0.0 promotes a stored integer to real, so every sum is real from the first row on. Other databases get "+0" and plain 0, which does not change their results. Casting per column would be wordier and depend on the dialect. A test should save rows with fractional values such as 200.25 and 33.3, where the first row sums to whole numbers. It should then assert that a later row reads 88,233.55,321.55 when printed with two decimals.